The access matrix in the main window renders every company block with the right banks and fields, but every cell is blank. Stored values never show, nothing records which access entry or version a bank column belongs to, and sync pages do not update the cells in place. The matrix should open showing each field's current value for every company and bank pair, with URL fields marked and column widths respected. Later edits and remote changes should land on the right entry without overwriting newer data.

Right now the matrix loader builds one target per bank, passing `bank.Id` and `company.Id` in that order plus a bare `true`. Each row gets `new AccessCellViewModel { Target = target }` with nothing else set. A cell knows only its column, not its value, its field or the entry behind it. So the grid is an empty shell, and nothing exists to edit or reconcile against. The sync loop hands each normalized delta to `ApplyDeltaAsync`, which has no cell state to work on.

My plan is to build each target from the lookups the loader already has. `entries` is probably keyed by (company, bank) and gives the entry id. `loadedEntries` is probably keyed by entry id and gives the `AccessEntryDto` with its version. A pair with no entry gets a null id and version 0, so a first save can tell it is creating an entry. The company id goes first, to match the target's new shape. Each cell then gets its company and field ids, its target, and its value from a small static helper. The helper returns an empty string when the target has no entry, the entry is not loaded, or the field is absent. Each cell also gets the bank column's `Width` and a flag for `SchemaFieldDataType.Url`. `Banks.First` throws if a bank is missing from the column list, and I still need to confirm the two lists always match.

In the sync loop, deltas should go through a handler that updates an existing cell: clean fields follow the server, and divergent drafts become conflicts. Tests should pin three things: a cell shows the loaded field value, a missing entry gives an empty value with version 0, and an entry without the field gives an empty string.